The note editor caps input with its own hard-coded 20000-character limit instead of the note length limit the app already defines centrally. If the two ever differ, the editor could accept text that the rest of the app rejects or truncates, or block text it would allow. The editor should enforce the shared limit. Some nearby casts and qualifiers are also noisy and should be simplified.

The editor's text box sets MaxLength to a literal 20000. There is already a central note limit in OverlayCore, NoteLimit, which probably governs how much text is saved or handled elsewhere. Duplicating the number means that changing the central value would leave the editor out of step, and nothing would flag the mismatch. Pointing MaxLength at OverlayCore.NoteLimit keeps a single source of truth. I still need to confirm that NoteLimit is a compile-time int that fits MaxLength and that its current value matches what users can type today. If it differs from 20000, the visible editor cap changes with it.

While I am in this file I am also tidying two small things. The note size and gap calculations wrap a float product in a (double) cast before calling Math.Round. The float product converts implicitly to the double overload, so the cast is redundant, and Math.Round(392f * scale) rounds the same way. Midpoint behaviour stays banker's rounding, so a 1.5 scale still gives the 8-pixel gap described in the comment. The save-failure warning calls System.Windows.Forms.MessageBox with its full namespace even though MessageBoxButtons and MessageBoxIcon are used unqualified, so the short name resolves the same. A test should check that the editor's MaxLength equals the central limit, and that sizes at scales 1 and 1.5 are unchanged.